The encryption code carries clutter that makes it harder to read and review. Variables are declared and then assigned on the next line, buffers are allocated and then thrown away before use, some length variables are never read, and one loop bound is written with arithmetic that cancels itself out. In one read loop the chunk threshold is a hard-coded number, while the read itself uses the shared cache size, so the two can drift apart. I want this tidied so the code says what it does and the chunking rule is defined in one place. Encrypted output must stay byte-for-byte identical.

In the key-derivation routine, `RandomBinary384` is declared on one line and filled from `SHA384M.ComputeHash(OriginalB16)` on the next. Further down, the block loop runs `while (Count <= (TargetBinary.Length - 1 + 1) / 16 - 1)`. The `- 1 + 1` cancels before the integer division, so the condition is just `TargetBinary.Length / 16 - 1`. Writing it that way makes plain that the loop covers every complete 16-byte block. Any trailing bytes past the last full block are handled exactly as they are now, because the value of the expression does not change for any length, zero included.

The other files have the same kind of noise. `lngOriLength` and `Formlength` are assigned and never read. `bytesCrypt` and `CacheBytes` get a `new byte[CacheSize]` up front, but every loop branch allocates a fresh array before using it, so the first allocation is wasted. In the header-writing path, `bytesFilesFlags` is never used and `FileNameChars` gets a placeholder array that is probably overwritten before it is read, which I still need to confirm. I'll drop the dead values, leave the buffers declared but unassigned, and fold declare-then-assign pairs like `Wpass` and `msTarget` into single statements. The compiler's definite-assignment check should tell me whether any path reads a buffer before a branch fills it.

The one change with real meaning is the read loop that compares `FSR.Length - FSR.Position` against the literal 1048576 and then reads `CacheSize` bytes. The other loops already compare against `CacheSize`, so using it here keeps the threshold and the read size tied together. If `CacheSize` equals that literal, nothing changes. If it doesn't, the current code can choose the full-chunk branch when fewer than `CacheSize` bytes remain, or the reverse. I need to check the value of `CacheSize` and what the remainder branch does before I can call this a pure refactor for that loop. I'm choosing a shared constant over a second literal so the two numbers can't drift again.

Tests should pin down that ciphertext and decrypted output are identical before and after for a fixed `HowToCrypt` and password. Inputs should include an empty buffer, exactly 16 and 32 bytes, a length that is not a multiple of 16, and files just below, at and above `CacheSize`, so both the block loop and the chunk boundary are covered. A round trip through encrypt and decrypt should return the original bytes.